The high-score panel has two annoyances. Whenever the panel is hidden for any reason, it remembers "scores hidden" as the player's choice, when only an explicit click on the hide button should count. Also, the tier text and header fade out and back in on every refresh, even when the tier has not changed. Both should stop.

Right now HideHighScorePanel writes PlayerPrefs "highScoresHidden" = 1 at its end. The hide button is wired straight to it, so any other caller that hides the panel also records the preference. That probably includes restoring the hidden state at startup or hiding it for layout reasons. I'll give the button its own handler, OnHideButtonClicked, that calls HideHighScorePanel and then saves the preference. HideHighScorePanel itself becomes a pure view change. Any other place that is meant to persist the choice still needs a look, so it doesn't lose that behaviour silently.

For the flicker, the update method always stops tierFadeCoroutine and starts FadeTierTextAndHeader again, even when newTier matches oldTier. I'll only restart the fade when the tier actually changes. Inside the coroutine I'll set tierText.text to newTier right after the alpha drops to zero, so the new label never shows at full opacity. Skipping the fade raises an edge case. On first load, or when the tier is unchanged, the text must already be correct by some other path, and how oldTier is set when isFirstLoad is true needs checking. A test should confirm three things. Repeated refreshes within one tier start no fade. A tier change fades to the new label. Hiding the panel in code leaves the preference untouched, while clicking the hide button sets it to 1.